Three test classes, for users, reports and tenants, each keep their own private helper that builds a bUnit context, signs the admin in, and renders the MudBlazor popover and dialog providers. The copies are identical apart from the name: two are called OpenAsync and the tenants one is AdminContextAsync. Any change to how a signed-in page test is set up has to be made in three places, and a new test class would copy the helper a fourth time. There should be one shared way to get a signed-in admin context with its dialog provider. Every existing test should behave exactly as it does now.

Today UsersTests, ReportsTests and TenantsTests each have a private async method with the same body. It calls app.CreateContext(), awaits app.SignInAsync(context), renders a MudPopoverProvider, and returns the context together with the rendered MudDialogProvider as a tuple. The tests deconstruct that tuple into context and dialogs, or discard the second part, and take ownership of the context with an await using. The only difference between the copies is the name and the doc comment. The users and reports copies are called OpenAsync, and the tenants copy is AdminContextAsync.

The setup is identical because every one of these page tests needs the same environment. That means an admin who is already signed in, plus the two MudBlazor providers that dialogs, message boxes and popovers render into. Nothing about it depends on the class it sits in. Every piece it uses already comes from the shared fixture.

The natural home is AppFixture, which all three classes get through their primary constructor and which already exposes CreateContext and SignInAsync. I'll add a public SignedInContextAsync there that returns the same (BunitContext Context, IRenderedComponent<MudDialogProvider> Dialogs) tuple. Keeping the tuple shape means each call site only swaps the method name, and the deconstruction and disposal stay as they are.

I considered two alternatives. An abstract base test class would need every class to change its inheritance while it already has the fixture injected, so that is heavier for no gain. An extension method on AppFixture in a separate static class would work, but it would sit away from CreateContext and SignInAsync, which it calls. The fixture file has to import the MudBlazor namespace for MudPopoverProvider and MudDialogProvider, because at present it only imports MudBlazor.Services.

Return order and ownership stay as they are. The caller still disposes the context, and the fixture keeps no reference to it. That matters because the fixture is shared across the collection, and holding contexts would leak state between tests. The popover provider still renders before the dialog provider, as it does now. SignInAsync already asserts that the login succeeds, so a failed sign-in still fails inside the helper. The ThemeSettings test in TenantsTests uses an await using block instead of a declaration. It only needs the name swapped, because it already takes the tuple after creating a separate user over the API.

Once the three private helpers are gone, I need to check whether anything else in those files still needs their using directives. Bunit and MudBlazor types are still used elsewhere in the files, for example MudTextField and ISnackbar, so the imports probably stay, but I'll look. No test behaviour should change, so the check is simply that every existing test in the three classes runs as before.